Most of the repository and query messages in the WCF messages namespace are empty shells. A client asking for all folders, agents, users, groups or connected agents, for a folder's contents, the whole repository, the recycle bin or search results, gets back only the general result fields and none of the items. Some requests cannot say what they are about: which folder to list, which construct to check for, or what text to search for. Polling the message queue returns no messages. These messages need to carry their inputs and results so clients can use them.

Right now each of these classes, such as GetAllFoldersResponseMessage, GetFolderContentsRequestMessage, SearchRequestMessage and QueryMessageQueueResponseMessage, is marked [DataContract] and derives from MessageBase or ResponseMessageBase, but declares no members of its own. On the wire a response carries only what ResponseMessageBase carries, probably the result flag, result type and error text. A request carries only what MessageBase carries. So a client cannot name a folder, ask whether a construct exists, or pass search text, and the server has nowhere to put a list of folders, agents, users or construct infos. The messages go through the whole pipeline and still tell the caller nothing.

The fix is to give each shell the [DataMember] properties its operation needs. Requests get their key: FolderID for folder contents, ConstructID for the existence query, SearchText for search. Responses get typed lists: Folders as FolderConstruct, ConstructInfos as AutomationObjectInfoConstruct for folder contents, repository contents, search and recycle bin, Agents as ConnectionInformation for connected agents and as AgentConstruct for all agents, and AgentGroups, Users and UserGroups as their constructs. QueryDoesObjectExistResponseMessage gets a bool Exists, and QueryMessageQueueResponseMessage gets a List<MessageBase> Messages. I am using the same naming as the neighbouring message families, such as ConstructID, ConstructIDs and ExecutionEvents, so clients see one vocabulary. Listings return the lightweight info constructs, not full objects, so big folders stay cheap to send.

Other message files are being filled in the same way. Some of their requests, such as MoveConstructsRequestMessage, set their list to empty in a constructor. Here the lists are all on responses, which the server builds, so I leave them without a constructor and let the handler assign them. A client should still be ready for a null list when ResponseResult is false. I also need to keep Exists apart from ResponseResult: a successful query can truthfully answer false, and since Exists defaults to false, a failed call also reads as not found unless the caller checks the result first.

The Messages list is the tricky member. It is typed as the base class, so each concrete message inside must be known to the serializer, either through known-type registration or a type hint like the "__type" field the tests already read from queued messages. I still need to check how the existing queue plumbing registers known types before I trust this round-trip.

The handlers that serve these requests probably need updating too. They have to read FolderID, ConstructID and SearchText and fill the new response members. The client proxies and any shared contract copies must be rebuilt from these definitions. Search has to match text in either the name or the notes of a construct, as the doc comment says. I still need to decide how empty or null search text behaves, and how a FolderID that does not exist is reported, probably as a failed result with error text and not an empty list.

Tests should cover the following. GetAllFolders returns the root folders. Folder contents for a known folder lists what was created in it. Search finds a construct by its name and also by a word in its notes. The existence query returns true for a real ID and false for a made-up one, with ResponseResult true in both cases. The recycle bin lists a deleted construct. Polling the queue returns concrete messages that keep their real type. The agent and user listings should include the entries created earlier in the test.